The generated SpoutDX binding classes each have a lookup that finds the managed wrapper registered for a native pointer, re-applies the vtables when the wrapper owns the native instance, and returns it. Many of these lookups copy the found object into a second local that adds nothing, and the names vary from class to class. The wanted result is one uniform form across the bindings, with behaviour unchanged, so the code is easier to read and review.

Each lookup calls NativeToManagedMap.TryGetValue and throws "No managed instance was found" on a miss. It then assigns the found wrapper to another local (result, managed or managedCasted, depending on the class), checks __ownsNativeInstance on that copy, calls SetupVTables() or SetupVTables(false), and returns either the copy or the original. The copy is a plain reference assignment with no cast, so it is a second name for the same object. That is why the code returns the copy in some classes and the original in others without any effect. In this file that holds for the IPersistStreamInit, IPersistPropertyBag and IPicture lookups.

I am dropping the extra local and working on the variable that TryGetValue fills, whatever it is called. I am not renaming every out variable to one name, because that would touch more lines. The existing comments about re-applying tables for owned instances stay. The SetupVTables argument stays exactly as it is in each class. A foreign, non-owned wrapper must still be returned with its table left alone. A test should check both paths: an owned instance gets its vtables re-applied and a non-owned one does not. It should also check that the same object comes back and that the exception on a miss is unchanged. The other binding files get the same treatment.